The module startup and shutdown state in Module1 lives in fields with two-letter names: bx, cf, cc, bv, bt, bz, ca, cm, cn, ck, co and cl. Their meaning is kept only in comments above them. Code that reads them, such as NeedsInitialization, DomainUnload, the lock ref-counting helpers, the tests and the console program, can only be followed by going back to those comments. Please give these fields names that say what they hold, so that the init/uninit logic, the tests and the program output read on their own. Behaviour must stay exactly the same.

Module1 tracks several pieces of state.

- For the default domain: whether its per-process part is initialized (bx), whether its native part is initialized (cf), and whether the native part was initialized from the module's own start (cc).
- For this domain: whether it needs uninitialization (bv), an unloaded flag (bt), a count of initialized domains (bz), and an initialized flag (ca).
- For the lock: its GCHandle as an nint (cm) and its reference count (cn).
- For the process atexit list: begin, end and size (ck, co, cl), each marked FixedAddressValueType.

Only the comments explain these names. So a line like `ca != 0 && Interlocked.Exchange(ref bt, 1) == 0` in DomainUnload means nothing unless you scroll back to the declarations.

I am renaming the fields to match what the comments say:

- bx, cf, cc become InitializedPerProcess, InitializedNative and InitializedNativeFromModuleStart.
- bv, bt, bz, ca become UninitializeOnUnload, Uninitialized, DomainCount and Initialized.
- cm and cn become LockHandle and LockRefCount.

For the atexit list, the neighbouring app-domain fields are already called __onexitend_app_domain and __exit_list_size_app_domain. I follow that pattern and use __onexitbegin_m, __onexitend_m and __exit_list_size, so the process list and the app-domain list read as a pair. I keep the FixedAddressValueType attribute on each of the three, because RunExitList takes them by ref and registration appends through the end pointer. With the names now self-describing, the comments that only explained the abbreviations shrink to short group headers.

I am deliberately not renaming the methods that are still short, such as ew, ex, ey, ej, dv and dw. Folding them in would widen the change, and it risks mixing a rename with behaviour edits. This pass covers the fields only. I also leave the int-versus-bool types alone, because Interlocked.Exchange and Interlocked.Decrement need the int fields.

Every use has to be updated:

- In this file: the initialization tail that sets Initialized and UninitializeOnUnload, the default-domain callback that sets InitializedPerProcess, the lock accessors, and _exit_callback.
- In the other partial file: NeedsInitialization, NeedsUninitialization, UninitializeDefaultDomain, DomainUnload, the domain-count increments and decrements, GetLockHandle, SetLockObject, and the lock add/remove ref code.
- The ModuleTests assertions, including `Register(ref Module1.__onexitend_m, …)`.
- The console Program's "initialized:" line.

Because these are internal fields, the compiler will flag any use I miss.

The existing DomainUnload test should still pass once its field names are updated. It pins down the behaviour that must not change:

- The exit lists run from the end back: second, then first, then process.
- The second DomainUnload call does nothing, guarded by the Uninitialized exchange.
- Afterwards InitializedPerProcess is false, the lock target is null, LockRefCount is 0 and __exit_list_size is 0, having been 32 before.